The empty form that opens for the "vraag" dialog name in the dialog-preview switch is called Melding_Proef. The underscore breaks the project's PascalCase Dutch naming, as other odd names do. It should get a conventional name so the code reads consistently.

In Program there is a private sealed class, Melding_Proef. It derives from Forms.Form, has an empty body, and its doc comment calls it the empty form returned for the "vraag" name. Its only use is in the name switch, next to entries like "installeren" and "verwijderen". The underscore stands out against every other identifier near it. Other odd names are being cleaned up at the same pass: TekstDialoog's Font_ becomes Lettertype, and Hoofdvenster's hc() becomes GeenDocument(). I'll rename this class to ProefMelding, which reads naturally in Dutch and follows PascalCase.

Because the class is private and nested in Program, the rename can't reach outside this file. Only two places need editing: the declaration and the "vraag" arm of the switch. Behaviour stays the same. A simple check is that selecting "vraag" still produces an empty form, and that the build succeeds with no remaining reference to the old name.